The main window's tests only cover a database that can be reached. When the shared database folder cannot be reached, the window should show its error message and then close without ever building a drawing canvas. Nothing checks this today, so a regression here could go unnoticed.

Today the main window test opens Form_Principale against a working database and checks the toolbar state. The failure path has no coverage at all: the shared folder in Globale_Module.Cartella_Comune cannot be reached, the XPO connection fails, a message box appears, and the form should give up. I am adding a case to the same test. I point Cartella_Comune at a path that does not exist, arrange for the message box to be dismissed before it can block, then show the form and pump events. After that I assert that the form is no longer visible and that its Disegno field is still null, so no canvas was built.

The fake folder leaks into every later test unless I undo it. So I restore the folder in a finally block and call Utility_Module.Connetti_XPO again. Restoring the variable alone probably would not bring back the live data layer. The real fix to the form's startup is elsewhere and still needs a look to confirm it closes before the canvas is created.